The worker class under Kernel.dotnet.BackWorker uses opaque identifiers in two places. The constructor's setup-success tracker is called `flag`, and the disposal override's parameter is called `A_0`. Both make the constructor's cleanup path and the dispose pattern hard to read and review. Give them descriptive names that match standard .NET dispose conventions, and change no behaviour.

The constructor sets a local boolean to false before the try block. It becomes true once `_trims.SetEventCallback` has run and `GC.KeepAlive(this)` has been called. The finally block calls `base.Dispose(true)` when the boolean is still false, so a throwing setup releases the base worker before the exception leaves. Calling that local `flag` hides its meaning, and `constructed` says exactly what it records. The `Dispose` override takes a parameter named `A_0`, which is unclear. The .NET idiom is `disposing`. When it is true the override runs the worker's own cleanup and then the base dispose in a finally. Otherwise it forwards the value to `base.Dispose`.

This is a pure rename. The `[MarshalAs(UnmanagedType.U1)]` and `[HandleProcessCorruptedStateExceptions]` attributes stay, and the parameter's type and position are unchanged, so the override signature still matches. Parameter names can matter to named-argument callers. That is unlikely for a protected override, but it probably warrants a quick search. Existing tests should still pass, including any that check a throwing constructor disposes the base and that both branches of `Dispose` reach `base.Dispose`.